In the Espetos shop, the sardines dish item shows the wrong name. It probably shows a raw or missing localization entry instead of its proper label, because its key is misspelled. The dish should show its localized name like every other shop ingredient.

In EspetosShopManager, a switch maps each ShopItems value to a name string. Every other case uses the "Shop_Ingredient_" prefix. EspetosDish instead maps to "Shot_Ingredient_SardinesDish", with "Shot" where "Shop" belongs. That is clearly a typo. The name is probably used as a localization key, so the lookup likely misses and the item shows the raw key or a fallback instead of its text. The fix is to spell it "Shop_Ingredient_SardinesDish" so it follows the same pattern as its siblings.

I'm not renaming the table entry to match the typo. The correct spelling matches the naming convention, and any table entry under the misspelled key would just spread the mistake. I still need to check that the localization or asset source really has "Shop_Ingredient_SardinesDish". If it only has the misspelled key, that data has to change too. A simple test should loop over all ShopItems values and check that each resolved name exists in the localization table. That test would have caught this typo.